The activities tests cover several lobby events, but the pray-lots party (A22) has no coverage. Nothing checks that the lobby's Sortition button appears only once the core reports an open pray-lots window. Nothing checks that entering asks the core first for the window and then for the player's lots. Nothing checks that the lots screen shows the score and rank the core sends, or that its draw button asks for a draw. A test is wanted that drives this flow from core messages and pins the command sent at each step, so regressions are caught.

The test class already drives the lobby through the booted client. It uses Boot.Click, Boot.Find and Boot.Sent to press buttons, look up panels and read the commands sent, and Text to read labels. The pray-lots feature differs from the events tested so far because the core does not deliver its data as a typed message. It hands it on through handleCommonMessage as a list of numbers, each boxed in native memory as a GameClient.SIntObj. To test it I need a way to fake that callback, which I reach through Boot.Core with the set_handleCommonMessage name and the ClientImport.ThandleCommonMessage delegate.

I'll add a small helper, CommonMessage. It allocates an IntPtr array of 30 entries, marshals each number into its own HGlobal block, invokes the callback with the client id, message id and count, runs a few engine frames, and then frees every entry. Freeing with Array.ForEach over the whole array is fine, because the unused slots are zero and freeing a null pointer does nothing. Thirty slots is more than any message here needs. I could have written a dedicated fake per message, but the core really passes these as generic boxed ints, so mirroring that keeps the test honest about the wire shape and reusable for other common messages. This brings in System and System.Runtime.InteropServices.

The window has to be "open now", so I compute Unix seconds from DateTime.UtcNow and send a start of now minus a day and an end of now plus a day, with a trailing 1. Before that message the button must not exist. After it, clicking Button_Sortition should send "praylotsmsg 4 0". The core then answers with the same GetPrayLotsInfo message, and the client should follow up with "praylotsmsg 3 0". The RefreshPrayLots message with 2, 5, 120, 0, 1 carries the drawn count, the total, the score and ranking data. It should open the screen showing "120" in lb_currScore and "1" in lb_rankingNum. Clicking Btn_Sortition must then send "praylotsmsg 1 0".

The test pins the exact command strings at each step, the button's absence before the window message, and the two label values. It deliberately asserts one Sent entry per step, so any duplicate or stray request also shows up.